The gacha tests in the social suite have to reach into the seeded world and patch event 301 before every run, giving it a hub notice icon and naming its open method, because the seed's gacha event does not open the gacha from the hub on its own. The seed should already describe its running events as the server would, so tests only arrange what they actually test.

Right now SocialTests has a private helper, GachaNoticeOpensTheGacha. It finds event 301 in server.World.events and sets icon to "event_eventgen" and text2 to "OpenTrueGacha". Both the gacha draw test and GachaDrawWithTooFewCrownsIsRefused call it before SeedWorld.ReachHexWorld, then tap myListItem and expect the TrueGacha menu. The same pattern shows up in MiscJobsTests, which builds its own type 14 dungeon event in place of the seeded one. The cause is a thin seed: its events lack what a hub notice needs, so each suite fills the gap in its own way.

I would rather fix the seed than keep a helper in each test class. A shared helper would still hide a gap the seed ought to cover, and a new test could easily forget to call it. Once the seed gives event 301 the notice icon and the gacha open method, I can delete the helper and its two calls. The rest of the tests stays as it is: the keys 5001 and 5003 that leave only the Lucky Charm, gold of 5, and the "Armory Chest" title check. The tests should still prove that tapping myListItem on the hub opens TrueGacha with no setup beyond the player's keys and gold. I also need to check that other suites reading event 301 still pass with the richer seed.